The verification panel for beams and floors judges deflection against one fixed pair of limits for the whole project, an instantaneous span/300 and a final span/250. Members that need a stricter or looser limit, such as a floor under brittle finishes or a secondary roof beam, are still reported against those fixed values. Each beam and floor should be checked against its own deformation limits. The floor's load figures in the panel should also match what the analysis actually applies, now that floors carry their loads like other elements and have a variable-load category.

Today the view model computes the instantaneous ratio as the largest characteristic relative deflection divided by StructuralAnalysis.InstantDeflectionLimit (1/300). The final ratio is the characteristic maximum plus Kdef times the quasi-permanent maximum, divided by FinalDeflectionLimit (1/250). Those constants are leaving StructuralAnalysis, so this code would no longer compile. The real need is that the limit belongs to the element. Beam and Floor each expose DeformationLimits, and I take it from whichever the element is, falling back to a fresh default. The limits are given as the span-over-deflection denominator, so the ratio becomes the relative deflection multiplied by Instantaneous or Final instead of divided by a fraction. I should confirm that the defaults are probably 300 and 250, so that unedited models report the same ratios as before. The pass and fail thresholds stay at 1, so the failing lists behave as they do now.

The floor section reads floor.Load, a FloorLoad defaulting to 2 kN/m² permanent (1 on a roof) and 2 variable, and replaces the variable part with the project's snow load on a roof. FloorLoad and Floor.Load are going away in favour of the general Loads on BaseElement, which gains a Category. I could rebuild that default and the roof-snow substitution here. However, the analysis already decides which loads a floor carries, and two copies of that rule would drift apart. So I call StructuralAnalysis.LoadsOf(floor), which applies the same defaults and returns the project's snow as the variable load on a roof. Q then becomes plain load.Variable, and the Loads total stays Permanent plus Q.

On edge cases, a roof whose Owner is null still gets 0 snow, as before. A floor with no Loads set keeps 2 or 1 permanent and 2 variable. An element that is neither Beam nor Floor probably never reaches this branch, but the default limits keep it well defined.

Tests should pin down that a beam with custom limits scales its ratios accordingly, and that a default floor reproduces the old span/300 and span/250 verdicts. They should also check that a roof shows the snow load as Q and that an unloaded floor shows the documented defaults.